The helper class that sets up the shared columns for the activity editor tables is misspelled as `AcrivityColumns`. Every activity editor view repeats the typo when it sets up its table, initialises rows and checks column indices. The activity zone editor and its sibling views also name their strings-editor handlers after achievements, though they edit activity data. That reads like leftover copy-paste.

The helper should be spelled correctly, and the handler names should no longer mention achievements. This makes the code easier to search and less confusing to read. Editor behaviour should not change at all.

Today the zone editor view calls `AcrivityColumns.SetupTable` on `ZoneTable.DataGrid` in its constructor and then appends the map image column. It also uses `AcrivityColumns.InitRow` when building rows. It reads `PS5IMAGE_IDX`, `HIDDEN_IDX`, `OBJECT_ID_IDX` and `NAME_IDX` from the same class in the cell-click, value-changed, object-id, display-name and language-change handlers. The static `PS5MAP_IDX` is computed as `AcrivityColumns.PS5IMAGE_IDX + 1`. When the strings editor opens, the view subscribes `AchievementStringsEditor_OnFormClosed` and `AchievementStringsEditor_OnSaved`. Nothing here concerns achievements. The saved handler just calls `GeneralValueChanged`, and the closed handler clears the editor reference and rebuilds rows.

There is no functional bug. The problem is the name. A typo in a shared type spreads into every caller, so anyone searching for "Activity" misses the helper. The achievement-named handlers suggest this view is tied to the achievements editor when it is not. The other activity editor views have the same pattern: the mechanic editor, an item-style editor and the main activity editor with its category columns. So the fix has to cover all of them.

I could add a correctly spelled alias or a thin forwarding class and leave the old name in place. That keeps two names for one thing and leaves the typo visible, which defeats the purpose. A straight rename of the class and of every reference is cleaner. The compiler will flag any reference I miss, so the rename is safe to do by hand or with the IDE. For the handlers, I'll use `StringsEditor_OnSaved` and `StringsEditor_OnFormClosed`. That matches the `_stringsEditor` field they hook and stays neutral about which editor owns them. The handlers are private and wired with `+=` in code, so renaming the methods and the subscription lines together is enough in each view. I still need to check whether any designer file hooks them by name; probably none does.

Beyond these views, the class declaration itself must be renamed, and its source file name probably should follow. I also need to search the whole project, including any string literal or reflection use, for `AcrivityColumns`. Some of the changed files aren't open yet, so I'll rely on a full-solution build and a text search rather than assume coverage.

On edge cases, `PS5MAP_IDX` is a static initializer that depends on another class's constant. The rename doesn't change evaluation order or the value, so the map column still sits right after the PS5 image column. The comments explaining that ordering stay valid. The same holds for the main activity editor, where `PS5LARGE_COL` and the category columns are appended after `SetupTable`. Their indices depend only on `SetupTable` adding the same columns in the same order, and a rename doesn't touch that.

Since behaviour should stay identical, a test should pin down that the build succeeds with no remaining references to the old name. It should also check that each editor's column layout is unchanged: the image, hidden, object id and name indices still hit the right cells, and the zone map column still follows the image column. Finally, it should confirm that saving in the strings editor still marks the view as changed, and closing it still clears the reference and rebuilds the rows.